The summon spell's runes are untested. Nothing checks that a Longelivity rune keeps a summoned grootslang ally in the arena longer, or that a Rage rune shortens its stay. Nothing checks that a Vivus rune shields the player from the next hit. These rune effects need tests so they don't silently regress.

SpellTests already drives rooms with the Room, Cast, Run and Screen helpers, and it asserts on GameManager.Instance.AlliesInArena and on player health. I'll add a theory over the two duration runes. The inline comments give the intended stays: Longelivity is 15 s plus 5, and Rage is 6 s less because the ally hits harder. I cast at (2, -2) and let time advance just short of the end, allowing for the ally arriving 0.7 s after the click. Then I assert that exactly one ally exists. After "wait 2" I assert there are none. That pins both sides of the expiry rather than only one.

For Vivus, I cast and then check that the screen lists a VivusShield clone at 0 -2. I'll deal 10 damage from the single enemy and assert the player's health stays at 150. I'm inferring that 150 is the full starting health in this room. That needs a look against the player setup, because the test depends on it.